The error mail sent when an exception is logged is HTML, but the values in it (system name, user, referrer, view, class, method, message and stack trace) go into the body exactly as they are. Any value that contains characters such as &, < or > is then read as markup. A referrer with a query string, or a stack trace with compiler-generated names in angle brackets, shows up garbled or partly missing. Support staff need the mail to show these values word for word, so every text value in the body should be HTML-encoded before it is inserted.

Today CrearMail builds the body with a StringBuilder. It wraps the content in a font tag and joins each field onto a label, with a `<br />` after every field but the stack trace. The free-text fields from the EError are appended raw: NombreUsuario, VistaOrigen, Vista, Clase, Metodo, Mensaje and StackTrace, plus the sistema argument. The doc comment even says that no encoding is done. Since the body is HTML, any & or < in these strings becomes markup. Stack traces often hold names in angle brackets, such as lambda or closure classes, and an HTML reader hides those as unknown tags. A referrer URL with several query parameters has bare ampersands in it.

I'll run each of those string values through WebUtility.HtmlEncode from System.Net. That class sits in the base library, so it needs no extra reference, as HttpUtility from System.Web probably would. Writing my own Replace chain for &, <, > and quotes would work too, but it is easy to get the order wrong (& has to go first), and it adds code I would then have to keep up. Fecha and Nivel are written with ToString and stay as they are. The Subject line is plain text and not HTML, so it stays untouched as well. The doc comment should now say that the values are encoded.

Null values need some care. HtmlEncode of null gives back null, and adding null to a string gives an empty string, so a missing Vista or Metodo still writes its label with nothing after it, just as it does now. The referrer check keeps testing the raw VistaOrigen with IsNullOrEmpty, and only the text it appends gets encoded, so the line still shows up only when there is a value.

The mail test should pin this down. Setting the exception's Referrer to a URL such as "/inicio.aspx?desde=1&hasta=2" and then checking that the delivered mail holds "Referrer: /inicio.aspx?desde=1&amp;hasta=2" shows that the encoding takes place. The existing checks on Class and Message should keep passing as long as those values contain no characters that need encoding. That is worth confirming against the exception message the test throws.